The Firebird driver utilities no longer build against the current core. The core's SQL type list has been renamed and extended (SmallInt, VarCharMax, Image, TimeStamp and others), identifier quoting now takes several name parts, and the provider is now FirebirdSql.Data.FirebirdClient. The Firebird helper still uses the old type names and client namespace and still maps a Serial64 type. Please bring it in line so that every type the Firebird driver reports as supported maps to a Firebird column type, and so that values can be written as Firebird literals. Until then the driver cannot be used.

Today the helper imports FirebirdSql.Data.Firebird and aliases FbConnection from there. GetSqlTypeName switches on names such as AnsiByte, Single, Currency, Timestamp, AnsiString, LongString, AnsiTinyBinary, TinyBinary and Serial64. None of these are members of the SqlType enum the core now defines. That enum has SByte, SmallInt, UnsignedSmallInt, Float, SmallMoney, SmallDateTime, TimeStamp, VarChar, VarCharMax, Text, the Ansi variants, Binary, VarBinaryMax, Image, GUID and Variant. The new FirebirdDriver already uses FirebirdClient, so the namespace and the alias must move too.

For the type names I keep the existing column choices and move each one to its renamed member. SByte takes numeric(3,0), Float takes float, SmallMoney takes numeric(6,4), TimeStamp takes timestamp, and VarChar and AnsiVarChar take the varchar patterns. Binary takes blob sub_type -1 and Image takes blob sub_type -2, as the old tiny-binary cases did. The new members fall in with their closest siblings. SmallInt shares smallint with Int16 and UnsignedSmallInt shares numeric(6,0) with UInt16. SmallDateTime shares timestamp with DateTime. Text and VarCharMax share the UNICODE_FSS text blob, AnsiText and AnsiVarCharMax share the ISO8859_1 one, and VarBinaryMax shares plain blob with VarBinary. Serial64 no longer exists, so its case goes. UInt64, GUID and Variant stay unmapped and still throw. This has to match FirebirdInfo.SupportsSqlType, which returns false for exactly those three plus Unknown. I also note them in the summary.

GetDbType loses its Serial64 case. It now reports SmallInt as Int16 and UnsignedSmallInt as Int32, matching the smallint and numeric(6,0) columns. GetDefault returns "0" for those two types. The base class probably does not know the new small-integer members, so I override them here rather than rely on it.

For collations, the current code sends only Unicode to UNICODE_FSS and everything else to ISO8859_1. FirebirdInfo says SupportsCollations is false. The Char and VarChar patterns carry UNICODE_FSS, so any non-default collation now gives UNICODE_FSS. The default value is still rejected. I would still check how the core's SqlCollation is now defined. QuoteIdentifier becomes params string[] to match the core signature, joining the parts with "."; a single name still gives "Order" in quotes. Zero names would give an empty quoted pair, which is worth knowing. QuoteDoubleIdentifier is probably no longer virtual in the base, so it stays as a plain public method; its callers still need a look. CompareColumnTypes repeats a long chain of blob checks for both columns. I move that into one predicate that also covers the new Text, AnsiText, VarCharMax, AnsiVarCharMax, VarBinaryMax, Image and Binary members. The TimeStamp branch keeps its nullability comparison, and everything else still returns 2.

The base now expects literal conversion, which Firebird needs. Null gives null, and strings go through QuoteString. Booleans become 1 or 0 because Boolean columns are numeric(1,0), not a real boolean. DateTime is quoted as yyyy-MM-dd HH:mm:ss.ffff in invariant culture. Other values use Convert.ToString with invariant culture, so decimals always use a dot whatever the thread culture.

Tests should check the following. Every type that SupportsSqlType accepts gets a name, and UInt64, GUID and Variant throw ArgumentException. GetDbType and GetDefault behave as described for SmallInt and UnsignedSmallInt. Image against VarBinaryMax gives 1, two Text columns give 0, and Int32 with Int32 gives 2. Literals are correct under a non-invariant culture for decimals and dates. A multi-part QuoteIdentifier gives "A"."B".